In the radio management sets grid, every selection change subscribes the sets collection-changed handler again. The export button's enablement check then runs once per past selection change, and this slows things down and repeats work. There should be exactly one active subscription, however often the selection changes.

In the selection-change path, after clearing EmbeddedSetCategory.SelectedSets, the code unconditionally attaches Sets_CollectionChanged1 to EmbeddedSetCategory.Sets.CollectionChanged. Nothing ever detaches it, so each selection change stacks another delegate. When Sets changes, the handler fires as many times as the user has changed the selection. The existing comment says this already: ExportCommandButtonEnability runs once per accumulated subscription.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing in .NET, so the first call is harmless and every later call leaves exactly one subscription. I could instead subscribe once in the constructor or at load. But this spot probably exists because the Sets instance might be replaced at runtime, and keeping the subscription next to its use covers that case for the current instance. If Sets really is swapped, the old collection would keep its handler, which is worth a separate look. A test should change the selection several times, then change Sets, and check that the handler runs exactly once.